When the tracked program runs with higher rights than the launcher, or its windowless starter process ends while we wait for the login window, the launcher currently misbehaves. Today a process whose state cannot be read is treated as exited, which can lead to a second instance being started. An access error on the handle also throws instead of giving a clear answer. The launcher should never start a duplicate in these cases. It should keep waiting through a short-lived starter, and when access is denied it should tell the user, in German, that the running program cannot be checked.

HasExited catches only InvalidOperationException and returns true, which covers a process that is truly gone. When the target process runs elevated, reading HasExited raises Win32Exception (access denied), and that escapes. Denial means the process exists, so I treat Win32Exception as "still running" (false). That way the code leans toward not launching a second copy. The verification path that reads process.Handle before comparing StartTime has the same problem: an elevated process refuses the handle with Win32Exception. I cannot verify identity there, and guessing either way is wrong. So I return a failure with reason "unverifiable" and a German message saying the program cannot be checked, no second instance will start, and the user should check permissions.

In the wait loop, when exactly one match is found, Process.GetProcessById can throw ArgumentException. The windowless starter exits once the login window appears, so the id can vanish between the search and the lookup. That is not an error. I catch it and continue the loop so the next pass finds the real window process. To keep `using` semantics I assign to a local and then wrap it in a using variable, the same way the later method does.

Tests should cover three things: HasExited returning false on Win32Exception and true on InvalidOperationException, a vanished id during the wait continuing the loop, and a denied handle yielding "unverifiable".